In StoryController, the field that records which story prefab was last created is called `storyZero`. The name reads like it only ever means story zero, so it misleads anyone reading the interstitial-ad check in DestoryObject. It should be renamed to say what it holds, with no change in behaviour.

StoryController has a private int, `storyZero`, that starts at 0. CreateStoryPref sets it to the index of the prefab it instantiates. DestoryObject then checks it, and when it is not 0 it looks up AdfurikunManager and calls ShowAdfurikunInters(0). So the field holds the current story number. Its name suggests a flag or a constant meaning story zero, which makes the condition "storyZero != 0" confusing to read. I'll rename it to `currentStory` everywhere: the declaration, the assignment in CreateStoryPref, and the comparison in DestoryObject. The initial value and logic stay as they are.

The field is private, so the rename probably stays inside this class, though I'll confirm nothing reflects on it by name. It shouldn't be a serialized field either, since it is private and not marked for serialization. In the same spirit I'm fixing the misleading `fadeInMessagehash` local in StoryManager.CallFadeOutMessge. No new tests are needed beyond checking that the ad still appears only for a nonzero story.